Pouring between lab vessels misbehaves. A receiving vessel tilted slightly to the negative side reads as roughly 359 degrees, so it is wrongly rejected as not upright. The pour-driving liquid column is also computed incorrectly. Pouring should accept near-upright targets either way and use the source's actual liquid depth.

The upright check on the receiving vessel compares Mathf.Abs of target.transform.eulerAngles.z against 1 degree. Unity reports euler angles in the 0–360 range, so a tilt of −0.5° comes back as 359.5 and fails the test. The pour then stops and gmeLiuShui is hidden even though the vessel is level. Wrapping the angle with Mathf.DeltaAngle(0, z) gives a signed value in −180..180, so both small tilts pass. Checking against 360 by hand would work too, but DeltaAngle is clearer.

The second problem is columnHeight. It adds outlet.y to labObj.labRongQi.yBottomQD, which mixes a world-space outlet height with what is probably a local bottom offset. The column should be the source's world liquid surface minus the outlet. That surface is liquidHeight + fRongQi_y + gmeObj.transform.position.y, the same way targetSurface is computed for the target. I clamp the result at zero so a surface below the outlet gives no negative head. Tests should cover targets at z = 359.5 and z = 0.5, which should both be accepted. They should also check that a source whose liquid sits below the outlet gets a column height of zero. I still need to check how columnHeight is used further down.